This file, and a few related ones, carry leftover clutter that makes the drawing and input code harder to read. The cursor draw sets up a position vector, overwrites it right away and only then uses it. The part-staggering loop uses a counter whose name tells the reader nothing. Mouse coordinates are cast to float for no reason. I want this tidied so the intent is plain at a glance. On-screen behaviour must stay exactly the same: the cursor still draws where it does now, parts still ease into their staggered slots, and mouse tracking is unchanged.

In the draw method, a local Vector2 p is declared, set to (0, 0), then at once replaced with (mouseX, mouseY), and only then passed to spBatch.Draw. The first assignment is dead, and the variable exists only to carry one value into a single call. I'll construct the vector inline in the Draw call and drop the local. That is the same shape another screen takes once its redundant nested Vector2 construction is collapsed. The batch Begin/End, the additive blend, texture sort and SaveStateMode.None all stay as they are, and ClassTool.DrawButton still runs inside the batch.

In ProcessKeyboard, count2 holds the per-part offset. It starts at select × 0.02 and drops 0.02 per part, so the selected part always targets (-0.01, 0.21, -0.02). Calling it offset says what it is, and the comments already describe it in those terms. I'll rename it everywhere it appears, including the explanatory comment, and keep count as it is. The make-screen code has the same stagger pattern under the name num2, and it gets the same rename so the two read alike.

At the end of the mouse handling, mouseOldX and mouseOldY are assigned from mouseX and mouseY with explicit (float) casts. I'll drop the casts, on the assumption that these fields are already float or that the conversion is implicit. I still need to check the declarations of mouseX and mouseY: if either is a double, the cast is needed and must stay. None of this should change any value. A sensible check is that the cursor draw position and the eased part positions for a given select match frame for frame before and after.